Invoke supports a repeat interval that no caller passes, and that option forces every sequence to track a separate loop-start position through its tick and repeat logic. Invoke should simply run the action once after the delay, and a repeating sequence should always restart from its first step. This keeps the sequence loop easier to follow and maintain.

Right now a sequence keeps `loopFrom`, which `LoopFromHere` sets to the current step count. `Invoke` uses it so that repeats skip the initial `Wait(delay)`. `Tick` then resets `index` to `loopFrom` after each interval. It kills the sequence when `loopFrom >= steps.Count`. Its zero-duration guard sums only the steps from `loopFrom` on. All of that exists only for `Invoke` with repeat above 0, and the callers never pass one. So I am dropping the field and the method. `Tick` will restart at index 0, stop only when `runsLeft` reaches 0, and sum the durations of all steps to decide whether a zero-time run should wait a frame.

`Invoke` becomes a `Wait(delay)` followed by the action. I keep the `repeat` parameter so the signature stays the same, but it is now ignored. The doc comment has to say so, otherwise a caller might expect repetition. I still need to search for any other use of `LoopFromHere` before removing it. Tests should check that `Invoke` fires once and then dies, that `Repeat` restarts from the first step after the interval, and that a zero-duration repeating sequence still advances at most once per frame.